The Api2Cart v1.1 response model does not reliably hold the product type the API returns: its unqualified product list resolves to the wrong or an ambiguous Product. That blocks a clean build. Products parsed from cart responses should come back as the API's own JSON product objects.

The constructor of a2cResponse and its ProductList property both use plain Product. The class lives in TELVITRA.Models.Api2Cart_v1_1, so C# searches outward through the enclosing namespaces. That probably finds a Product entity in TELVITRA.Models, or clashes with another Product, before it reaches the JSON model in the Json sub-namespace. I will qualify it as Json.Product in both places. I prefer that to adding a using for the Json namespace, because a using could bring in other colliding names and would not remove the ambiguity. For the same reason I shorten CustomerList's fully spelled Models.Api2Cart_v1_1.Json.OrderCustomer to Json.OrderCustomer, so the file stays consistent.

Children, Order and shipment stay unqualified. Whether each of them binds to the intended type still needs a look. Nearby code also has stale usings and missing small classes in the Json and Unmapped namespaces, so the build needs those cleaned up too. Callers that read ProductList as the entity Product would now get a type mismatch and must be checked. A test should confirm that the project builds and that deserializing a sample product-list response fills ProductList with Json.Product items.